Dialogs opened through the shell navigator sometimes end up with the wrong owner, or with none. The main window is used as owner based on whether it is set to be shown activated. That says nothing about whether it is actually on screen, so a hidden or not-yet-shown main window can become an owner. Separately, activating an existing window for a control type crashes when two windows of the same kind host that control type, or when a window has no inner control. Both should just work: only a visible main window should own dialogs, and activation should pick a matching window without throwing.

Today both dialog-opening paths decide ownership by checking `Application.Current.MainWindow?.ShowActivated`. `ShowActivated` is a configuration property that says whether the window takes focus when first shown. It does not tell me the window is on screen, so a main window that is hidden, or constructed but never shown, still passes the check and becomes `dialog.Owner`. The comment already states the intent, that a hidden or not-yet-shown main window is never the owner. Checking `IsVisible` matches that intent directly, so I switch both places to it and reword the comment. In the first path I also make `Application.Current` null-conditional. That way a missing application object falls through instead of throwing. I leave the second path's `Application.Current` access as it is.

In `ActivateWindowWithControl`, `SingleOrDefault` throws as soon as two `BaseWindow`s, or two `CommonWindow`s, host the same control type. Also, `w.InnerControl.GetType()` throws if any open window of those kinds has a null `InnerControl`. Duplicates are legitimate, and activating any one of them is fine, so `FirstOrDefault` is the right choice rather than trying to dedupe. I use `InnerControl?.GetType()` so that windows without a control simply don't match. `BaseWindow` still takes priority over `CommonWindow`.

Tests should cover the following. A dialog gets no owner when the main window exists but is hidden, and gets it when the main window is visible. Activation succeeds and picks a window when two of the same kind host the same type. A window with a null inner control is skipped rather than causing an exception.